The TCP server control misbehaves under real traffic. When several messages go out in quick succession, the sent-messages list can show the same text more than once and skip others. When a client drops and reconnects under the same Id, later sends still go to the dead channel and its idle detection stops working. The client drop-down also gains duplicate entries each time the view refreshes. The endpoint table is touched from the sender thread and from the accept callback with no coordination. Sends must reach the live connection, each message must be displayed as sent, and the client list must match the table.

Today AsyncSendBufferData declares one `str` outside its loop and reuses it for every message. The text is set after each `info.Channel.Send` and then used in a callback posted with `this.BeginInvoke`. That callback runs later on the UI thread, so by then the loop may already have overwritten `str` with a later message, and the list shows the wrong text. The fix is to declare `str` inside the per-message block so each posted callback captures its own string. `LogMsg` uses the same local, which is fine because it runs right away.

The accept handler only adds an entry when `epInfos` lacks the Id. A reconnecting client with the same Id but a new `TcpChannel` is ignored, so `epInfos` keeps the old channel. The sender thread then sends on it, and `onNoDataRead` is never hooked on the new channel. I want to replace the entry when the stored `Channel` is not the accepted sender, while still skipping a repeated accept of the very same channel so the handler is not subscribed twice. Assigning through the indexer covers both the new-Id and the reconnect case. The accept callback probably runs on a library thread while the sender thread reads `epInfos[toEp]` and writes `sentTime`, and a `Dictionary` is not meant for that. I lock `epInfos` around the check-and-replace and around each read or write on the sender side. I take the entry out under the lock and call `Send` outside it, so a slow network write never blocks accepts. This matches the locking going onto `bytesCacheQueue` and `espAcceptDatas` elsewhere in the control. The `foreach` over `epInfos` in Stop and in the refresh code is not locked yet, and that still needs a look.

The refresh code adds every key of `epInfos` to `cbClient.Items` without clearing first, so each refresh appends the whole set again. Clearing the items before refilling fixes that. The accept handler selects an existing item when the Id is already listed, and I expect that to keep working against the rebuilt list, but it needs checking.

A test should send a burst of distinct messages with `bShowTransContents` on and check that the sent list shows each one exactly once, in order. It should reconnect a client under the same Id, queue data with Set, and confirm the data arrives on the new connection and that idle detection fires for it. A repeated accept of the same channel must not double the idle handler. Refreshing the view twice must leave one `cbClient` entry per endpoint.